The menu scene builder has a small private helper, ObjectiveGrid, whose only job is to put a UIGrid on a scroll view's game object under a given name. The objectives menu and the objectives-completed menu are its only callers. It adds a layer of indirection without adding meaning, and it hides that these grids are built the same way as every other component in the builder. I want it gone, with identical scene output.

Right now, building the objectives menu and the objectives-completed menu both go through ObjectiveGrid(scroll, name). That helper only returns Add<UIGrid>(scroll.gameObject, name). Nothing else calls it. Elsewhere the builder calls Add<T> directly on a game object in several places, for example for the scroll views themselves and the coin icon sprites. So this one wrapper stands apart from those calls. It also takes a UIScrollView rather than a GameObject, which suggests it does more than it does.

I'll inline it. At both call sites I'll write Add<UIGrid>(menu.scrollMenu.gameObject, ...) with the same names, "ObjectivesGrid" and "CompletedGrid", and then delete the helper. I considered the other way: keep the helper and give it real work, such as grid layout settings shared by both menus. But it sets nothing beyond the name, and adding layout config here is a separate decision. Two one-line calls don't justify a named abstraction.

The behaviour must stay the same. Each grid is still a child of the scroll view's game object, still has the same name, and is still assigned to objectiveGrid and objectivesGrid. In the completed menu, objScrollGrid still aliases the same grid. ObjectivePrefab is a separate helper and is not touched. A test should build both menus and check that the grid fields are non-null, sit under their scroll view's object with the expected names, and that objScrollGrid is the same instance as objectivesGrid.